The advanced-motion panel is rebuilt in five separate layout routines, and each one carries its own copy of the same four-line sequence for emptying the table: it remembers the first control, clears the table, and disposes that control if it is the old actions flow panel. The copies are easy to let drift apart, and a fix to how the previous flow panel is torn down would have to be made five times. I want one shared piece of clearing behaviour that every layout uses. Nothing visible to users should change, and the shared option controls must still survive between layouts.

Today every layout routine that fills AdvancedMotion_TableLayoutPanel begins the same way. It takes the control at index 0 if the table has any controls, calls Controls.Clear(), and then disposes that control only if it is a FlowLayoutPanel. The comment in the first routine gives the reasoning. The flow panel is always added first, at cell 0,0, so index 0 is the previous actions panel, and disposing it also disposes its buttons. The shared option controls are created once in the constructor and re-added on every layout, so they are only cleared and never disposed, and their settings carry over between axes. Four other routines repeat this sequence word for word, using frm in place of theForm.

Nothing is broken here. The need is the duplication. The sequence depends on an ordering assumption, that the flow panel sits at index 0, and it makes a deliberate choice about what gets disposed. Both of those facts are spread across five places. If the teardown ever changes, for example to dispose more or to find the panel differently, every copy has to change in step, and missing one would either leak controls or dispose a shared control that is still needed.

My plan is a small static helper inside the same class that takes the TableLayoutPanel and runs the existing sequence unchanged: capture Controls[0] when Count > 0, clear, and dispose if it is a FlowLayoutPanel. Each routine then calls it just before it adds actionsFlowPanel at 0,0 and sets its column span. I'm passing the table rather than the form because that is all the logic touches, and it lets the helper be static with no dependency on the form type. I'm leaving the following Controls.Add and SetColumnSpan calls in each routine instead of folding them into the helper. The helper's job is only to clear, and the add step is the point where each routine uses its own actionsFlowPanel.

The explanation of why only the flow panel is disposed moves into the helper's doc comment. The first routine keeps a shorter comment saying that the shared controls carry over between axes. I'm placing the helper between OnPaint and OnCellPaint.

The edge cases stay exactly as they are. With an empty table, the captured control is null, the type check fails, and nothing is disposed. If index 0 happens to hold something other than a FlowLayoutPanel, it is only removed, as before. The order is also unchanged: the control is captured before Clear and disposed after it, so disposal never runs while the control is still parented to the table. I don't expect changes elsewhere, because all five call sites are in this file. It is still worth searching the project for any other place that clears this table by hand.

A test should switch layouts several times and check three things. The old flow panel from the previous layout is disposed after each switch. The shared option controls are not disposed and keep their values. The table ends up with the new flow panel at 0,0. It should also cover the first layout on an empty table, to confirm that nothing throws.